The table editors and the document editor have several gaps. A column that the user can type into in a table editor is not always saved when a new row is inserted. After saving a new row, the user cannot go on to change or delete it in the same window. A function added under "Dokumente" in node 11 does not end up properly placed in the menu tree when "Menu Speichern" is used. "Dokument bearbeiten" for another partner's letter should show that partner's owner and delivery address.

The tests should cover each of these so they do not break again.

Today `Zeile_Anfuegen` types a name and tenant into the last grid row, saves through `ToolBar1`, and then closes the form. So every test that uses it checks only that an insert lands in the database. Nothing checks what the grid holds afterwards, or whether further edits in the same window still work. The test for nodes 11 and 81 only asserts that no message box appears and that the new key is greater than 148 for sysadminfunktion and greater than 0 for funktionsgruppe. If the database-generated key never makes it back into the grid's row, a later update or delete from that window would target nothing, and the current tests would not notice.

First, I make `Zeile_Anfuegen` a function that returns the still-open editor. It also takes optional pairs of column name and value, so a caller can set extra fields such as `ParentID`. The existing caller for node 33 then needs an explicit `.Close()` to keep its behaviour. The 11/81 test becomes a single loop over both tables. In each pass it adds "Testzeile 35", then changes `beschreibung` and saves. It then selects the row through its record selector, presses Delete, and saves again. It asserts that the change reached the database and that, after closing, the row is gone with no message boxes. The `finally` cleanup keeps covering both tables in case a step fails partway. I considered reopening the form between steps, as the node 33 test does. I rejected that because it would hide exactly the key-refresh problem I want to pin down.

Second, I want a general guard in the form sweep. For every `_frmDomainEditor`, I read its `SqlDataAdapter1` by reflection. Every visible, unlocked display column then needs an insert parameter whose `SourceColumn` matches that column's `DataField`. Otherwise I record "nicht gespeichert". This covers every editor at once instead of writing a test per table. If a form has no such adapter, the loop skips it. I still need to check that every editor that does have the adapter also has an `InsertCommand`, because a missing one would throw rather than report.

Third, I extend the seeded-nodes test. It adds "Testfunktion 35" under `ParentID` 4 through node 11 and links it to role 1 with a fixed `rolle_sysadminfunktion` key, 990351. It then closes `m_Menu` and sets it to Nothing so the tree is read anew and includes the function. After "Menu Speichern", its `Sort` must not be null, which shows that the tree's save reached rows added by an editor. The `finally` block removes the function alongside "Testknoten 29", and deletes the role link by that key.

Fourth, in the partner-change case of the document test, I assert two things. `txtInhaber.Text`, once its carriage returns are stripped, must start with the address lines from `edoka_adressen` for the document's `nrpar00`, joined with char(10). `txtZusteller` must equal `txtInhaber`. I use a prefix check because the textbox may hold more lines than the address table, and I strip carriage returns because the textbox stores CRLF where the concatenation uses a bare line feed.

Edge cases: the `If(n(0) = "11", 148, 0)` bound keeps the old key expectations per table. The delete depends on `SelectedRows` plus the Delete key behaving like a record-selector delete, which I should verify against the grid. The product code behind each assertion probably needs its own fixes; those are still to be found.